A zombie currently "eats" any prey that dies, even when that prey dies far away from the zombie and was killed by someone else. This inflates the eaten count and leaves the zombie chasing a corpse it never reached. It should only eat what it has reached and killed. Prey that dies out of reach should be dropped so the zombie can pick a new target. The existing zombie test should prove both halves of this.

As the logic stands, once prey is dead and not yet counted, `eating` is true, so retargeting is suspended. The zombie keeps running toward the aim point on the corpse and counts the meal on arrival, wherever the prey died and whoever killed it. The fix is to check, after computing `d`: if the prey is more than 1.25 m away, not alive, and not yet counted, clear `prey` and return. The next step then picks a new target. I am reusing the 1.25 m threshold that already separates running from chewing. I am not changing the `eating` condition itself, because chewing a corpse the zombie is standing on must still block retargeting. The `!counted` guard keeps a meal already under way from being dropped.

The test should pin both paths. First, an unarmed priest placed at 0.9 m, held kinematic so it stays put, must die and bump `Zombie.Eaten` by exactly one. Second, a priest 12 m off that is killed by `Die(null)` while the zombie approaches must leave `Eaten` unchanged after more frames. The old test against a dummy only checked Risen and Bites, so I am renaming it to reflect the new claims.